The trial assessment grid view code is cluttered with casts that do nothing: scroll offsets that are already doubles, and a plot count read from the trial model. These trip redundant-cast warnings and hide real type issues. The code should build cleanly without them and behave the same.

The scroll handler keeps the row strip and the column header in line with the data grid. It passes `e.ScrollY` and `e.ScrollX` to `ScrollToAsync`, first casting them to `double`. The event arguments probably already expose doubles, so the casts add nothing and only raise redundant-cast warnings. Dropping them leaves the behaviour unchanged: the row strip still follows only the vertical offset and the header strip only the horizontal one. I keep the handler `async` and keep `animated` false, so the labels snap into place instead of lagging.

The `(long)` cast on `Trial.NumPlots` is the one to be careful with. Assigning without it compiles only if `NumPlots` is no longer a nullable `long?` but a plain integral type. That probably means the model changes alongside this, and I need to confirm it does. If it does, the surrounding `!= null` check becomes always true and likely draws its own warning. I leave the check as it is for now, but it still needs a look. A simple test is that a trial with a known plot count still lays out that many rows.